When the app talks to a central over a remote connection, the wireless-device requests here (the sensor query and the device-control query) are built without saying whether the connection is remote. This differs from the 8000 source, so these commands can be framed wrongly and fail remotely. They should behave the same over local and remote links.

Both methods build a Packet from the command type and a data array only. One sends CMD_WIRELESS_DEVICE_SENSOR_8000 with a single 255 byte. The other sends CMD_WIRELESS_DEVICE_CONTROL_8000 with 255 and the device type. An existing comment already says that, unlike the 8000 source, no remote-connection flag is passed. Packet probably frames FullPacket differently when the link is remote, so over a remote session these requests likely leave in local framing. The ack check in PacketBuilder.VerifyExpectedAckNack then fails, or the reply read at byte 8 is wrong, and the code drops through to DONE.

The fix is to pass _centralService.IsRemoteConnection into the Packet constructor for both requests, as the 8000 source does, and delete the now-stale comment. I take the value from the central service rather than caching it, so each request uses the current connection state. I still need to confirm that the three-argument Packet constructor exists and that _centralService is injected into this class. The reply is still read at byte 8 with no length check; I am not touching that here. A test should check that FullPacket is built both with and without the remote flag, matching what the 8000 source produces for each case.